Two enemy bugs need fixing. Monsters holding Axe1, Axe2 or Axe3 lose the tilt on their axe while they swing, so the axe looks wrong during attacks. An enemy tagged EnemySkeleton never deals melee damage, even though it should hit just like the Rhino and SkeletonBig, with a single attack that ignores the roll. Axe weapons should keep their tilt while attacking, and skeletons should spawn their damage sphere and hurt the hero. This matters for how the fights look and for gameplay balance.

In the weapon-positioning block, the Axe1/Axe2 and Axe3 branches rebuild localRotation with Quaternion.Euler. They pass weapon.transform.localRotation.x and .z as if those were angles, but x and z on a Quaternion are raw components, usually small values between -1 and 1. During an attack the x tilt is kept "as is", so it collapses to almost zero degrees. The z term is wrong in both states, idle and attacking. The fix is to read localRotation.eulerAngles.x and .z, which are real degrees.

One subtlety is that eulerAngles gives back 0–360 values and may decompose differently from what was set. Feeding those angles into Euler with a fixed y of -160 should still hold the x tilt steady from frame to frame. A test should pin down that after Attacking becomes true and a short wait, Axe1's local x angle stays near 40.

For damage, the melee branch only matches tag == "EnemyRhino". EnemySkeleton falls through to the other cases and probably never calls damageGear. I'll widen that condition to include EnemySkeleton and update the comment. I'm not adding a separate branch, because skeletons share the Rhino's single-attack, no-roll timing and the same damageGear parameters. A new branch would only duplicate the call. A test can retag a monster as EnemySkeleton, wait for its damage-sphere clone to appear, and check that the hero's health drops below its starting value. It's still worth checking whether a skeleton prefab relies on other tag-specific paths elsewhere.